The login form's code has small readability problems. The value read from the saved "remember ID" setting sits in a variable named `bb`, which says nothing about what it holds. Both password-empty checks end with a stray empty statement. The find-ID/password form's load handler is still called `Form1_Load`, a leftover name that doesn't match its form. None of this changes behaviour, but it makes the code harder to read and maintain. The goal is clearer names and tidier validation lines, with identical runtime behaviour.

In the load routine, the code reads `Properties.Settings.Default.isIdSave` into a local called `bb`. When it is true, the routine restores the saved ID into `GB.USER_ID` and `textUserId`, sets `is_save_id`, and ticks `chkIdSave`. The name `bb` hides all of that, so I'll rename it `isIdSave` to match the setting it mirrors. It is only used by that one `if` condition and its block. Separately, two validation routines check whether `textUserPwd.Text` is empty. Each has a redundant `;` after `textUserPwd.Focus()`, in slightly different spacing. The extra semicolon is an empty statement and does nothing, so removing it only makes those lines consistent with the neighbouring checks.

The find-ID/password form has the same kind of leftover: its load handler is named `Form1_Load`. I'll rename it to `FormFindIdPwd_Load`, matching the form's `Name`. The designer wires the handler through `this.Load += new System.EventHandler(...)`, so that subscription has to change together with the method, or the build breaks. I also want to check that nothing else in the project refers to `Form1_Load` on that form.

I'm not restructuring the duplicated validation blocks or merging the handlers, because the goal is a behaviour-neutral cleanup. For testing, the login form should still restore the saved ID and check state when `isIdSave` is set, and leave them empty when it isn't. Both validation paths should still show the same messages and focus the same fields. The find form should still run its URL setup on load, which proves the event is still wired.